Users are still offered disabled document number prefixes (marked 禁用 in 系统数据_单据编号) when the system looks up their available prefixes for group 7101, level 2. A disabled series should never be handed out. The lookup should return only prefixes that are enabled, assigned to the user and not yet at their end number. The other number-series lookups should apply the same rule.

The prefix query here joins 系统数据_单据编号 with 系统数据_单据用户. It keeps rows in group 7101, level 2 whose 当前编号 is below 结束编号 or whose 结束编号 is null, and that are mapped to the user in Session["uid"]. An optional strPrefix filter can narrow it further. Nothing checks the 禁用 flag, so a series an administrator has disabled still shows up and can be used. A sibling PrefixCheck method already filters on 禁用='N', and its comment describes the gap between it and FirstNumber.

The smallest fix is to add 系统数据_单据编号.禁用='N' to the WHERE clause, qualified with the table name because both tables are in the join. I am comparing to 'N' to match the existing check in PrefixCheck rather than writing 禁用<>'Y'. Because of that, rows where 禁用 is null will also drop out. That is probably fine, but the data still needs a look. The same clause goes into the equivalent 7101 and 7102 queries elsewhere, and the PrefixCheck comment should now say it matches FirstNumber. Tests should show that a disabled prefix assigned to the user is excluded, with or without strPrefix, and that enabled, non-exhausted prefixes still come back.